If a user closes the report form while a report is still being generated in the background, the completion handler still runs and touches the form and its controls after disposal. This can throw. Finishing a report after its form has closed should be harmless, and the status bar should still return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, go straight into form work when the background worker finishes. They call HideProcessingAnimation, ReportView.RefreshReport and reset the Cursor. The worker keeps running after the user closes the form, so RunWorkerCompleted can fire on a disposed form. Touching disposed controls then probably throws an ObjectDisposedException. I'll add an early check of IsDisposed at the top of each handler. When it is true, the handler sets the global status to "Ready" and returns, so the shared status bar doesn't stay stuck.

An alternative is to cancel the worker in the form's closing event. But that depends on the report generation honouring cancellation, which still needs a look. It also doesn't stop the completed event from firing. A guard in the handler is simpler and covers both paths. The remaining work in each handler, after the status reset, can't run meaningfully against a disposed form and is skipped. A test should close the form mid-generation and then assert two things: no exception is raised, and the status reads "Ready".